The lockout acquisition step casts the actor's own ref through `object` into a local variable vaguely named `obj1` before passing its underlying ref to `AcquireLockout`. The intermediate cast is noise and the name hides what the value is. Tidy this so it reads clearly, with behaviour unchanged.

Right now the step that acquires a lockout takes `self`, casts it to `object` and then to `TypedActorRef<object>`, and stores it as `obj1`. It passes `obj1.Underlying` with `false` to `action.AcquireLockout`, then binds the result through `runActions` and `bindBase`. The comments say the cast assumes `getActor` returns a TypedActorRef and that messages are stashed while the request runs. I want a single direct cast and a local named `typedSelf`, which says what the value is. Related files are getting the same cleanup of redundant intermediate casts.

I still need to confirm that a direct cast compiles. That holds if `self`'s static type is an interface or base that `TypedActorRef<object>` implements or derives from. If it does not, the `(object)` step stays and only the rename goes in. At runtime a reference cast to the same type is checked the same way either way, so a non-TypedActorRef still throws InvalidCastException. The existing comment stays accurate. A test should confirm that `AcquireLockout` still receives the same underlying ref and `false`.